When computing item sizes fails because a folder has been deleted underneath the list, the exception escapes and the page is left with its progress indicator spinning and size and item-count operations still disabled. Whatever happens, the indicator should go away and those operations should work again.

Today ComputeSizes catches only the cancellation case in its try. The calls to HideNonBlockingProgressIndicator and EnableAsyncOperations for ItemSize and ListItemCount run afterwards, after the TraceActionEnd log. So any other exception, such as an IOException from a vanished folder, skips them. I move both calls into a finally on that try so they run on success, cancellation and failure. I don't want to swallow the IOException, because callers may still need to see it.

Per item, I also catch FileNotFoundException around UpdateItemFunc and skip it, since a single missing file shouldn't stop the rest. A missing directory probably surfaces as a different IOException and still propagates. The test deletes a subfolder after listing, asserts that an IOException is thrown, and checks that the progress is hidden. For that, the recording view needs to track shown versus hidden state and be reachable from the other test class.